The match tests exercise firing, zooming and losing, but nothing checks the switch-weapon and grenade buttons during play. A regression could quietly break swapping from the held sidearm to the main gun, or could break the grenade count and its cooldown, and no test would catch it. I want a match-level test that plays these buttons through the usual scripted session and confirms what the HUD reports after each step.

The session runner already drives a level with commands like click, wait, press and release, and a show prints the HUD labels. The neighbouring tests in MatchActionTests split the output on "> show" and assert on labels such as OverUI/qOver/result, so a new test fits that pattern. I seed the data dir's prefs.txt so the numbers are predictable: W.bulletg18 at 5 and W.bulletdeagle at 7. I also set P.level high so the level's gangster doesn't kill the player while the test waits out the cooldown. That last effect is my reading of what P.level drives, and I still need to confirm it.

The script shows the HUD first, where gunClip should read "5/5" for the G18. It then clicks SwitchBtn through PlayUI.PlayBtnResponse, fires once and shows again. I expect gunClip to read "6/5" there, which shows the DEAGLE is now in hand and its shot counted down. The grenade count should still read X6 at that point. Next it clicks GenageBtn (the name is unclear, but that is what the handler expects), throws, waits 2 seconds and throws again. The second throw falls inside the ten-second cooldown and must be refused, so that show should read X5 and not X4. After a wait of 10 seconds, one more throw should bring it to X4.

That gives three pins: the clip after switching, one decrement per allowed throw, and a refusal within the cooldown. The match tests file also gains win and loss flows. The loss flow now covers the rate dialog from the real game-over screen, so the separate rate-dialog test in ExitRateSupportTests can go.